Monitors with theft deterrence enabled never get their PIN applied by the host agent. The agent looks up each monitor's TheftStatus and TheftPin under the logging registry location, not the application's registry key where those values are stored. It should read them from the application key.

Today the agent reads TheftStatus for each monitor's serial number from a path built as Constants.LogRegPath plus a backslash plus Constants.Displays. It compares that value with the description of TheftDeterrentAction.Enabled. Only if they match does it read TheftPin from the same path. If the values actually live under the application key, Constants.AppRegPath, the status read misses. The comparison then fails and the case is only logged, so no PIN is ever applied.

I'm pointing both reads at Constants.AppRegPath and keeping the rest of the logic as it is: the Enabled comparison, the IsNullOrEmpty guard on the PIN, and the null-conditional on monitorData. Both reads have to move together, or a status found in one place would send us looking for the PIN in another. I still need to check which key the code that writes these values uses. I also need to check whether anything else in the project reads them from the log path. A test should seed TheftStatus and TheftPin for a serial under the app key and confirm the PIN is picked up. It should also confirm that values left only under the old log path are ignored.